When a trade box (閃電下單) is closed while its right pane is hidden, the next box opens at that narrower width. It should open at its full width, with the right pane shown. Without that, the user has to widen every new box by hand.

When a trade box closes, it saves its Top, Left, Width and Height through SaveTradeBoxConfig, and the next box opens with those values. btnHideRight collapses splitContainer1.Panel2 and shrinks the form. So a box closed with the pane hidden saves the narrowed Width. The next box opens with the pane shown but at the narrow width, which crushes the ladder. I could have the next box reopen with the pane hidden. But a new box is meant to open with the pane shown, so the better fix is to save the width the box would have with the pane shown. I add RightPaneWidth to the saved width when Panel2Collapsed is true. This assumes RightPaneWidth is exactly the amount the hide button removes, and I still need to check that.

The test opens a box and records its width. It then clicks btnHideRight, checks that the box got narrower, and closes it. Next it opens another box from 閃電下單ToolStripMenuItem1. It asserts that the new box has the original width and that Panel2Collapsed is false. That covers both the restored width and the pane shown.